The debug screen dump that lists the players in a Photon room leaves a stray space after any player who has no custom properties, so entries read like "1 Name (you) , 2 Bob". The dump should read cleanly, so tests can match exact text.

The room line in the host's Show() builds each player entry by appending the ID, nickname and an optional " (you)", then a fixed space, then the player's custom properties joined by spaces. When a player has no custom properties, which is probably the usual case right after someone joins, that fixed space is left dangling. The entry then ends in a trailing space, and before the ", " separator the line reads "(you) , 2 Bob". Tests that compare the dump exactly, or that check a substring ending at the name, get brittle.

I'd rather not trim the result or add a conditional on the property count. Instead I put the name part in a one-element sequence, concatenate the "key=value" strings onto it, and join everything with single spaces. Players with properties produce the same text as before, and players without them get no trailing space. The room header and the view lines stay as they are. A test should check that a freshly joined player's entry ends right after the name or "(you)", and that a player with properties still lists them after one space.